Forms across the client set EnableUserExtension to a mix of values such as Disable, Disabled, NotSet, No and Default, some of which probably don't exist on the enum. This breaks or confuses the build. All forms should use the single value None consistently.

In this form's designer code, EnableUserExtension is set to PriteTra.UI.BaseDataForm.UserExtensionProperty.Disable. Sibling forms spell the same intent several ways: Disabled, NotSet, No, Default and None. None is the spelling already used in several forms. The rest are probably not real members of UserExtensionProperty and need checking against the enum. If they are not members, each one is a compile error in the designer file. The fix is to standardise on None, which is used in forms that presumably already build, rather than add alias members to the enum to fit every variant.

I also shorten the reference to BaseDataForm.UserExtensionProperty.None. That relies on BaseDataForm resolving in the AKUZ.Client namespace, through a using directive or the form's base type, and I still need to check that.

FetchMode and FormSaveBehaviour show similar odd values, such as EditObject, Singly and PromptUser. I leave those alone here. The test is simply that every form compiles and opens in the designer.